The file-parsing loop in CardNode uses opaque locals named num and num2 for saved buffer positions, so it is hard to see what each one means. They should get descriptive names so the parsing logic reads clearly, with no change in behaviour.

In the main loop, num holds Pos at the start of each file. The loop then reads the FID and peeks at the header, rewinds Pos to num, and the first time Gen is at least V2_0 it stores num in Gen2.FileStartPosition. Inside the Debug branch, num2 saves Pos before AddOptionalChild(new EFGenericNode()). If Pos has not moved, the method returns false so the loop cannot spin forever. Both names hide that purpose. I'll rename num to fileStartPos and num2 to posBeforeChild, which says what each one stands for.

This is a pure rename of locals. Nothing outside the method sees them, so no other code needs to change. The rewind, the set-once condition on FileStartPosition and the no-progress check stay exactly as they are. Any test would only confirm that parse results and FileStartPosition are unchanged.